Each test class scans, selects the unit and opens its TCP session in its own way. Two classes reach into the discovery test class for helpers. These copies drift apart. I want one shared way to reach the connected unit that follows the program's own steps, so every test starts from the same state.

In this file two tests borrow connection helpers from DiscoveryTests: ConnectTcp in the resend test and Selected in the cut-scene test. Other test classes keep their own long Connected routines. Those routines each scan, pick the unit, refresh command and converter state and open the TCP session. They already differ in details such as wait times, how many quick-session frames they read, and when they skip a step. Now that the shared Session helper in the fixture file holds these steps, with ScanTcp and the rest, I can point both calls here at Session.ConnectTcp and Session.Selected and leave the arguments and the tests' logic as they are.

The cut-scene test still sets Conn.mode to TCP after selecting. I should check that Session.Selected does not open a session that would fight with that. The tests need to pass the same way through the shared path. I also need to check whether DiscoveryTests still needs its own copies once every caller has moved.